On a DCA parameter, channel 31 can't be switched on and kept. That member is the top bit of the DCA's int mask in the topology. Setting it while logged in should survive saving the topology to XML and to the binary file, loading either file back offline, and logging in to the device again. Today that path breaks, so a user can't reliably store or restore that channel's state. It should behave like every other member of the mask.

The bit-setting code in the core widens the mask to long with Convert.ToInt64, ORs or clears the bit with 1L << bit, and then hands the result to Convert.ChangeType for the field's or array element's own type. For an int mask with bit 31 set, the long is 0x80000000. That value is above int.MaxValue, so ChangeType to Int32 overflows instead of producing the negative int that bit 31 stands for. I plan to have SetBit take and return the mask as an object in its own type. For int it truncates with an unchecked cast, so bit 31 lands as the sign. Other types keep going through ChangeType. Both callers, the array-element path and the nested-field path, then pass the current value straight in rather than converting on their side. Special-casing only the field path would miss masks kept in int arrays. uint arrays already reach the bit path, and a uint holds 0x80000000 without trouble.

The test should pin down the full round trip for DCA 111 member 31. I'll set it true and save to XML and .dat. Then I'll check it comes back true from the XML load, clear it, and check it comes back true from the binary load. Finally I'll check it is still true after a fresh login on Dev2, and reset it to false so later tests start clean.